When the TRACES VerifyPan or RequestTds tests fail, the failure message is hard to act on. VerifyPan fails on a plain string comparison of the PAN file, and RequestTds fails on reading a request file that was never written. Neither message carries the job's output or the collected messages. These tests should fail with a clear assertion that includes that context, so the real cause can be found quickly.

The tests start a job with Start and check only r.TimedOut before looking at the files the job should have written. In the VerifyPan test, if the job never rewrites the PAN file, the Assert.Equal compares the expected text with the input list. That input list has no commas. The resulting diff does not include r.Output or AllMessages, so the job's own explanation is lost. In the Form16 RequestTds test, if reqFile is never created, File.ReadAllText throws a file-not-found exception instead of reporting why the job did not write it.

The failure messages should carry the same context the timeout check already uses. I'll put a guard after the TimedOut check in each test. For VerifyPan, it asserts that the file now contains a comma, which means the job actually wrote results. For RequestTds, it asserts that reqFile exists before it is read. Both pass r.Output + AllMessages as the message. I'm keeping the existing equality and log-line checks as they are, because they still pin down the exact content. The new assertions only make sure an early failure is explained. The other Start calls in this file probably deserve the same treatment where they read output files, and that still needs a look.